The workbench switch-light test only checks that the hold light is not red after the first-run wizard. That is too weak: an unassigned, off hold should read as disabled and be drawn grey. The test should pin both the state and the visible colour, so a regression in how the light is shown gets caught.

Right now SwitchIndicatorsFollowTheEscModeOfTheFunctionsTab only asserts of m_Hold that its state is not IND_RED. Any other state passes, including one that would show the hold as active in another colour. I want the exact expectation: IND_DISABLED, and the panel's colour equal to Color.gray. The colour is what the user actually sees, so I'll compare the tuple (hold.state, hold.panel.color). That way one failure message shows both values.

For panel.color to mean anything in the booted test scene, each indicator needs a real image to colour. The boot setup builds the heli panel's lights, so I'm routing them through a helper that adds an Image and assigns it to the light's panel field, RPM1 to RPM3 included. Otherwise panel is probably null and the test throws before it says anything useful. The test's core assertion that all the switch-indicator data is zero stays as it is. I'm also updating the comment to say the hold shows grey.